When a test scenario resets switches, a device with several ports gets deleted after its first port is reset, so its remaining ports are reset against a device that no longer exists. Each device should be deleted exactly once, after all of its ports are reset.

Today the reset loop walks every EasySwitchPortApplied that _repository.OpenLnsServer.GetAll() returns. For each port it mocks a turn-on through manager.Mock_EasySwitch_DeviceTurnOn, processes it, and then unconditionally builds an EasySwitchDelete for port.NeuronID. A device that owns two ports is therefore deleted midway, and its second port is handled afterwards. The read path that builds EasySwitchPortApplied also needs to set NeuronID and Port on the object it returns. If it does not, these loop fields are probably left at their defaults, and grouping ports by device means nothing.

I keep the per-port order and skip the delete unless the current port is the last one for that NeuronID. This is a smaller change than restructuring the loop into a grouping by device. I store the GetAll result in a local so that I enumerate the same objects twice. The Last comparison is by reference, so I still need to check that GetAll returns a materialised collection and not a lazily rebuilt sequence. A test should cover a device with two ports and check that both are reset and that one delete follows the second port. It should also cover a device with a single port, which is still deleted.